Closing a dictionary window and answering Yes to "save?" can save the wrong dictionary: the active one, not the window being closed. And if a later window cancels an app-wide close, earlier windows lose their tab and their contents while staying open. Both need fixing.

FrmChild_FormClosing handles the Yes answer by calling m_tFormParent.MenSave_Click(sender, e). MenSave_Click and MenSaveAs_Click ignore the sender and pick this.ActiveMdiChild. When the parent closes and walks through its children, the active child is usually not the one asking, so the wrong dictionary gets saved. The closing handler also calls RemoveMDIChildTab and m_tDictionary.ClearDictionary before the close is final. When the parent closes, every child's closing handler runs first, and one Cancel keeps them all open. Windows asked earlier then stay open with no tab and an empty dictionary.

I'll have both save handlers use sender when it is a FrmChild and fall back to ActiveMdiChild otherwise, so menu clicks behave as before. I'll move the tab removal and ClearDictionary into a new FrmChild_FormClosed handler, registered next to FormClosing, so they run only when the window really closes. I'm not tracking the cancel state by hand, because FormClosed already marks a close that went through.

A test should cover two things. First, closing the app with two unsaved windows and answering Yes for the inactive one writes that window's file. Second, cancelling on a later window leaves the earlier ones with their tabs and contents intact.